The KSeF invoice list misbehaves in a few places. Searching brings back invoices that are already in FK even when "Pokaż wszystkie" is unticked, so a search undoes the filter the user chose. The counterparty-matching and error-details buttons inside a row act on whichever invoice is selected in the grid, not on the row whose button was clicked, so a user can match or inspect the wrong invoice. The positions grid should also show an Lp. row number. Each action should follow the row the user clicked, and search should respect "Pokaż wszystkie".

Today SearchClick takes the phrase from SearchPrhaseTextBox and replaces the view's filter with one that only calls faktura.Match on that phrase. The comment says outright that this drops any InFK filter. So with "Pokaż wszystkie" (ShowUniqesButton) unticked, the list hides invoices already in FK until the user searches, and then they come back. I'll keep the phrase captured at click time and also read ShowUniqesButton.IsChecked at the same moment. The filter then becomes the phrase match and, unless showAll is set, excludes items whose InFK is true. InFK sits on Faktura_FA, so I cast to it. That assumes every item in _fakturyView is a Faktura_FA, which the rest of this view already seems to assume. I'll rewrite the comment so it describes the new rule.

The contractor-matching handler and ShowErrorWindw both read DGFaktury.SelectedItem. These are buttons inside rows, and clicking a button does not necessarily select its row. So the Uzgadniator or the error window can end up working on a different invoice than the one the user clicked, or on null if nothing is selected. I could force the row to be selected when the button is clicked, but that fights the grid's own selection handling. The more direct route is to take the DataContext of the sender, cast to FrameworkElement, because the button's DataContext is the row's invoice. The other invoice view gets the same change in its handlers, so both stay consistent.

For Lp. in the positions grid, I'd rather not add a counter property to the position model. Instead a Pozycje_LoadingRow handler sets e.Row.Header to GetIndex() + 1, and the XAML needs to hook that handler to the positions DataGrid and show the row header. One edge case: LoadingRow fires when rows are created or recycled, so with virtualization the numbers get refreshed. After a sort or a removal, though, rows that are not reloaded might keep stale numbers. That is worth checking by hand.

There is also some cleanup. The using directives for ImportJPK.DataModels.Dokumenty_JPK.JPK and KSeF.Windows look unused here, so they can go if the build agrees. The constructor should also set SymfoniaKontrahenciWindow.User to the current user. That is probably a static the counterparty window relies on, so opening it from this view has a user set. Where that window reads User still needs a look. Separately, in the other view, the web preview now also hides column 7 and WebHide shows it again, and the comment there is updated to say columns 7–13.

Tests should cover these cases:
- With "Pokaż wszystkie" unticked, a search returns no InFK invoices. With it ticked, they appear.
- Clicking a row's matching or error button while a different row is selected acts on the clicked row.
- The positions grid shows Lp. numbers starting at 1 and in order.